When playing a net radio stream, the status line in the net radio window keeps getting wiped: once data starts flowing it goes blank, so "Connected" and the stream title vanish almost as soon as they appear. The end of a download also updates the view from a background thread instead of the UI thread. The status line should keep its text while data streams in and only change when the download ends, and that change should reach the view on the UI thread.

Today `DownloadCallBack` on `NetRadioViewModel` sets `result` from the buffer when `length` is zero and sets it to "" on every other call, so every data chunk blanks the line. BASS calls this callback from two places. The server header arrives on the UI thread inside `BASS_StreamCreateURL`, before "Connected". Data chunks and the final zero-length call arrive on the download thread, which raises PropertyChanged off the UI thread. My plan is to drop the else branch and marshal only the zero-length case. If `Dispatcher.UIThread.CheckAccess()` is true I assign directly, which keeps the header ahead of "Connected". Otherwise I use `Dispatcher.UIThread.Post`. Posting every time would push the header behind "Connected", and the existing assertion on `shown[1]` would then fail.

The test should record whether any PropertyChanged is raised off the UI thread. It should confirm that no empty string appears after the first entry, and that killing the station process eventually sets `result` to null at end of download, all on the UI thread. The window's `InitializeComponent()` call also probably needs a look for the headless run.